The confirm button on the logout and withdraw popups does nothing unless the guest-to-Kakao switch is in progress. Confirming logout should sign the player out of the platform and return to the title. Confirming withdrawal should send the withdraw request to the server, whose reply takes the player back to the title. Today both confirmations are dead ends.

Right now SecedeGame.OnClick only handles the case where g_ChangeGuestKakao is true. It sets NextScene to "Scene_Title", clears the stored "fenvirio_agree" agreement so the player is asked again, and saves. In every other case it falls through and does nothing. The same component sits on the confirm button of both the logout popup (opened from LogOutBtn) and the withdraw popup. So once the player confirms either popup, nothing happens. LogOutComplete already exists as the platform callback that returns to the title, so the logout path only needs to sign out with User.m_Instance.Logout and then call it directly.

To tell the two popups apart, I branch on g_KakaoLogOut after the guest-switch check. LogOutBtn probably sets that flag before it opens its popup, though that needs a look. The withdraw openers, ClickUnregist and ClickSecede, must clear g_KakaoLogOut, or a stale true left from an earlier logout would turn a withdraw confirm into a logout. The else branch sends "secede" through PacketSender.SendSecedeGame, and RecvSecedeOK handles the reply and the return to the title. The test should check that logout clears the SDK user ID, sets g_LogOut and loads the title. For withdraw it should check that a "secede" packet with the char_id goes out and that the title loads afterwards.